The house-loading helpers (the message recorder, the level lookup, and booting into the home level with the test house) live privately inside HouseTests. A new set of player tests needs to boot into the same test house and inspect its parts, and copying the helpers would be wasteful. Simulated restarts have a second problem: they reset only the engine, so the event bus singleton lives on. Subscribers from the previous run can then still hear messages from the next run, which a real new process would never allow.

HouseTests currently defines a private Recorder subscriber, a private _level field, a Part<T> lookup, and BootIntoHouse. BootIntoHouse hooks SceneManager.sceneLoaded so that the HomeLevel prefab is instantiated as the scene loads, and it can optionally rename the Bathroom room's UniqueId. It then boots, runs the engine for 4 seconds, and returns the HouseManager. The player tests I'm writing need exactly this: they aim at "LivingRoom/NorthWall" through the level object. So I'm moving the recorder, the level, Part and BootIntoHouse into GameTestBase as protected members. Level becomes a property with a private setter, and the Object reference becomes UnityEngine.Object, because the base file also uses System.

The restart problem is separate. The test's mid-run restart, the base constructor and Restart() all call only Engine.Reset(). EventBus keeps its static _instance, so plain subscribers from the "previous process" are still registered and will receive messages published after the restart. That is wrong for save/load tests, which are supposed to model a fresh launch. I'm adding a NewProcess() helper that resets the engine and clears EventBus._instance through reflection. I reflect rather than add a reset API because the point is to imitate process start without changing game code. The catch is that the field name "_instance" has to match exactly, and that needs a look against EventBus.

Every place that used Engine.Reset() to mean "new process" switches to NewProcess(): the base constructor, Restart(), and the reboot in the HouseTests save scenario. The HouseTests assertions should still pass after that reboot: the living room save matches and the wall hole count is the same. A test could also check that a Recorder subscribed before NewProcess() receives nothing published afterward.